New records sometimes get an id (mid) that another row in sm_dm already uses. The id is built from the clock modulo a random number, plus one random digit, and nothing checks it against the table. When that happens, a new record, a "save as copy", or the other path that inserts a fresh row can collide with an existing record. Every newly generated mid must be unused in sm_dm. Also, editing the market price while the standard price is 0 should leave the stored ratio unchanged, not produce a broken value that then gets saved.

The same id recipe appears in three places. One is buttonX1_Click when mid is null. One is the save-as-copy path, which creates a fresh id and an empty row and then lets update() fill it. The third is a branch that inserts a bare row into sm_dm right after picking the id. Each one takes the timestamp as a yyMMddhhssmm number, reduces it modulo r.Next(1000, 9999), and appends r.Next(1, 9). The result is a short numeric string with a limited range, and none of the three paths asks the database whether it is already taken. As sm_dm grows, a repeat gets more likely. The insert or later update then either fails or lands on someone else's row.

I want to keep the id format. Other code probably treats mid as this short numeric string, so switching to a GUID or an autoincrement key would spread well beyond this change, and that still needs a look before anyone attempts it. The least disruptive fix is to keep generating ids the same way and retry until one is free. I'll add one small static helper that runs a parameterised "select mid from sm_dm where mid=@mid" and reports whether any row came back. Each of the three generators becomes a do/while loop around the existing lines. The Random instance stays outside the loop, so each retry draws new values even when the timestamp has not changed. Putting the check in one helper keeps the three call sites identical and avoids repeating the query text.

On edge cases, the loop only ends once it finds an unused id. The range is thousands of values, so it will end quickly unless the table is close to exhausting the space, which I don't expect. There is still a gap between the check and the later insert or update. For a local SQLite form used by one person at a time, I accept that. The helper opens its own SQLiteDBHelper on SQLiteDBHelper.lizi, as the surrounding code does.

The second problem is mmarket_ValueChanged, which recomputes oldMarket as mmarket.Value / mdinge.Value. The existing comment says a standard price of 0 makes the ratio non-finite, and update() saves that ratio rather than the price. I'll only divide when mdinge.Value is not 0, so the previous ratio survives. I'll also update the comment to describe the new behaviour.

Tests should cover both fixes. First, with a row already holding a given mid, each of the three paths must produce a different mid and no second row with the same id. Second, with mdinge set to 0, changing mmarket must leave oldMarket exactly as it was. With a non-zero standard price, the ratio must still follow the market price.